The PVE stage unlock code compares the map factory's activation check against an error code that no longer matches what `CanPveStageBeActived` returns. This probably breaks the build or makes the check wrong. Next-stage unlocking should compile again and gate on the shared logic success code.

Both branches that unlock the next PVE stage ask `IGameMapFactory.GetInstance().CanPveStageBeActived(nextStageId)` and compare the result with `IGameMapFactory.ErrorCode.Success`. The codebase is moving toward shared definitions, such as the fully qualified `Welvavex.Logic.CoDef.EPlayerSide` and `EItemType.eEquip` used elsewhere. The method probably now returns `ELogicErrorCode`, so the nested enum comparison either no longer compiles or compares unrelated types. I'll compare against `ELogicErrorCode.eSucceed` in both places. I'm not casting or keeping the old nested enum, because either would hide the mismatch.

The logic stays the same. In the first branch a stage is added only when it is allowed and not already in `myPveStages`, so server progress is kept. The else branch adds the stage with the map id from `GetPveStageInfoDataByID` and zeroes for the remaining fields. A test should check that an allowed next stage is added once, and that a stage refused by the factory is never added. I still need to confirm that no other callers compare against the old enum.